The wrappers pass native shape and geometry pointers through an accessor called A(). Nobody can tell from that name what it returns. We want a descriptive name across all wrapper classes, including the comments that mention it, so the interop code can be read at a glance.

In BRepGeometry_DG.ShapeSet the raw native pointer for the shape comes from (value as BRepShape_DG).A() and is passed to the native SetShape call. The comment there warns that assigning null throws on that call, even though the property is nullable. The same pattern runs through the compound, chamfer, draft-angle, shape-array and shape wrappers, and it also covers BRepEdge_DG, BRepFace_DG and Plane_DG. I'm renaming the accessor to Handle(), which says what the method returns: the native handle. I'm not adding an implicit conversion or exposing a property, because those would change the call shapes rather than only the name.

Behaviour should stay exactly the same. A null value, or a non-BRepShape_DG value, still leaves the as-cast null and throws NullReferenceException. I'm only updating the comments to name Handle(); I'm not fixing that behaviour here. Every caller of A() has to move, including files I haven't opened yet, so a build is the real check. Existing tests should pass unchanged.